In the access-key converter, the variable holding the position of the underscore is named ampersandIndex, which misdescribes what is searched for. The name should say underscore so the code matches the comments and the '_' it looks for, and readers are not misled.

The converter turns the value into a string and finds the first underscore with IndexOf('_'). If that underscore has at least one character after it, which the check against text.Length - 2 guarantees, it returns the single character that follows. The surrounding comments already talk about underscores, for example "_Next" giving "N" and "Save_" giving no key. The index variable, though, is called ampersandIndex. That is probably left over from the Windows Forms habit of marking mnemonics with '&'. It now contradicts both the character searched for and the comments.

I rename it to underscoreIndex in the declaration, the bounds check and the Substring call, and nothing else changes. A similarly misleading local in the visibility converter, stringMode, holds the parameter cast to a mode rather than a string, so I rename it to parameterMode. Behaviour stays identical, so the first-underscore and trailing-underscore cases should still give the same results.